When "Personal best" is chosen as the ghost rival, no ghost appears in Time Trial, or in Standard with the ghost overlay on. The menu caches no rival run in that case, so the race finds nothing to show. Players who pick Personal best expect to race their own best run on the route, with a nameplate that says so. Other rival choices should keep working as they do now.

Today SetupGhost returns early unless we're in solo mode or in Standard with GhostInStandard. It then asks GhostClient.LoadRival(_trackKey) for a cached rival and returns again if it gets none or an empty frame list. With "Personal best" selected the menu caches no rival, so that lookup always comes back empty. The player's own run, probably kept through GhostStore against Session.Storage, is never consulted. I'll keep the cached-rival path first so existing rival choices behave exactly as before. When it yields nothing and s.GhostRival is RaceGhostRival.PersonalBest, I'll load the stored run with GhostStore.Load(Session.Storage, _trackKey) and require FrameCount > 0.

Both paths then feed the same three values (frames, craft id, nameplate name) into the existing tuning, CreateGhost, visual and nameplate code, so nothing downstream needs to fork. Loading the stored run only for PersonalBest, not as a general fallback, avoids showing the player's own ghost when a different rival was picked but failed to load. The nameplate reads "Personal best" because the stored run carries no display name. Edge cases: no stored run, or one with zero frames, should leave the race ghostless rather than throw. A craft id the stored run names that no longer exists still goes through LoadCraftOrDefault. A test should pin that PersonalBest with a stored run spawns a ghost labelled "Personal best", that a cached rival still wins, and that other rival settings never fall back to the stored run.